The TMDb sync progress store can only record actors in batches. When actors are fetched one at a time, their outcomes cannot be written as each finishes, so an interrupted run loses them and the status view cannot show which actor failed or why. I want each actor's outcome saved as soon as it finishes: success only when the actor's details were cached in full, otherwise a failure with its error. Stage updates should also accept the counter names `processed` and `failed` that callers use.

Right now `SetStage` takes `completed` and `errors` for the stage counters, and actor rows in `tmdb_sync_actors` are written only through the batch path. That path upserts on `(sync_key, person_id, language)` and traces completed, total and remaining counts. Callers that handle one actor at a time have nowhere to write that actor's outcome. They also use the words processed and failed, which probably means they pass named arguments that `SetStage` does not accept. I will rename the parameters to `processed` and `failed` and map them straight back to the local `completed` and `errors`, so the rest of the method body does not change. Positional callers keep working. Any caller that already uses the old names as named arguments will break, so I need to check all call sites.

For the per-actor write I am adding `RecordActorResult(personId, result, error)`. It upserts one row on the same conflict key with a status of "Completed" or "Failed" and traces `SYNC_ACTOR_RESULT`. Success means `result?.Complete == true`, so a null result or a partial cache counts as a failure. A failure takes the caller's error, or the default note "Fiche acteur incomplète" when none is given. A completed row always stores an empty error, even if the caller passed one. The caller supplies no language, so the row goes under the empty language. That means an actor recorded here and also through the batch path under a real language ends up with two rows. Readers of the table may need to account for that.

This method deliberately leaves the stage totals alone; those still go through `SetStage`. Tests should check the status for a null result, an incomplete result and a complete one. They should check the default error text, and that a second call for the same person replaces the row instead of adding one.